The person inquiry search page's view model exposes the server list, display settings and events, but none of the page's actions as bindable commands. The buttons can't bind to the view model: take face image from list or snapshot, show detail, HTML output, list HTML output, face filter, new and additional registration, filter by other tab, and quick search. Their enabled state doesn't follow the selected server, the selected result, or whether a search is running. I want these actions bindable, with their enabled state refreshed when any of those change. I also want the HTML output and person registration buttons' visibility, and the search panel, exposed for binding.

Today the view model holds the search panel privately and exposes only the result panel. It publishes the server list, `SelectedServer`, the knowledge-tab event and `ListHtmlOutVisibility`, but no `ICommand`. The Execute and CanExecute handlers for the page actions already exist under names like `ShowDtlEventExecute`, `SetFaceFilterEventCanExecute` and `QuickSearchEventExecute`, probably in another part of this partial class. Nothing wraps them in a form that controls can bind to. The visibility backing fields `_visHtmlOut` and `_visParsonRegist` also need to exist there; I still have to check that.

I'll wrap each Execute handler in a `DelegateCommand`. Each is created lazily on first read and cached in a field, so the property hands back the same instance every time. Some actions share a CanExecute handler. New registration and additional registration reuse `SetFaceFilterEventCanExecute`, and filter 1, filter 2 and quick search all use `SetFilterByOtherTabEventCanExecute`. The list HTML output command gets no CanExecute handler. I should confirm that `DelegateCommand` treats a missing handler as always executable.

The harder part is refreshing the enabled state. The CanExecute handlers read the server list, the selected result, and whether a search or fetch is running. None of those changes comes from keyboard or mouse input. The selection can be set in code, and the search runs behind a modal dialog. So I won't rely on `CommandManager.RequerySuggested`; it fires on input and would leave buttons stale after those changes. Instead I'll add one public `RaiseCanExecuteChanged` that walks every command field and calls the command's own raise method. I'll use a null-conditional call so that commands never read yet are simply skipped. This also means calling it before any binding has happened is harmless.

I'll trigger it from three places. The `SelectedServer` setter calls it after `RaisePropertyChanged`. A constructor subscribes to the result panel's `PropertyChanged` and reacts only to `SelectedItem`. The page calls it right after `_objSrchDialogManager.ShowDialog()` returns: the dialog is modal, so that point marks the end of the search, and the call lands back on the UI thread.

The constructor subscription relies on `_objResultPanel` being set by a field initializer, which runs before the constructor body. I need to verify it isn't assigned later or replaced. The panel belongs to the view model, so the lambda subscription doesn't extend anyone's lifetime. The handlers also mention a running fetch. Other places where a fetch starts or ends probably need the same refresh call, and I'll look for them rather than assume the dialog path covers everything. Finally, the view needs read access to the search panel, so I'll add a getter for it. I'll also add `HtmlOutVisibility` and `ParsonRegistVisibility` with change notification, matching the existing list-output property.

Tests should pin down several things. Each command property returns the same instance across reads. Setting `SelectedServer` raises `CanExecuteChanged` on commands already created. Changing the result panel's `SelectedItem` does the same, while other property names on that panel do not. Calling `RaiseCanExecuteChanged` before any command is read doesn't throw. The list HTML output command reports that it can execute. The three registration and filter commands that share a CanExecute handler agree with each other.